When I tap a vehicle in the vehicles list, a popup menu appears with actions such as making it the default, but nothing shows which row the menu is for. The tapped row should be highlighted with a light grey background while its menu is open.

Today the vehicles test taps a list item and the make-default menu entry in a single `app.Do` call. That means it never sees the screen while the popup is open. Even if it did, the host's screen dump writes only the bare word "popup" and gives no clue about the anchoring row. The app side probably needs to set the anchor row's background when it shows the popup menu, and clear it again on dismiss. That clearing still needs a look so rows don't stay grey.

To make this testable, I want the host to read `popup.Anchor.BackgroundColor` and add it as " row background=…" on the popup line. When there is no anchor or no colour, the line stays plain "popup", so existing expectations still match. I'm not adding a separate screen line, because that would shift other assertions. The test will split the item tap from the menu tap. In between, it asserts "popup row background=#FFD3D3D3". It then keeps checking that the make-default tap leaves XY19ZZT first and marks LV70ABC as PRIMARY.